The PDFIO helpers that compress stream data and escape or unescape PDF name tokens have opaque names: pdf4net_symbol05, pdf4net_symbol01 and pdf4net_symbol02. Readers of embedded-file, font, form and annotation code cannot tell what a call does without opening PDFIO. These helpers should carry names that say what they do, and behavior must stay the same.

Across the library, PDFIO.pdf4net_symbol05 is used right before setting /Filter to /FlateDecode, so it Flate-compresses a byte array. pdf4net_symbol01 is applied to a value before "/" is prepended for /Subtype, /FontName, /BaseFont, /Name and checkbox state names, so it escapes a PDF name. pdf4net_symbol02 is applied after stripping the leading "/", so it unescapes one. The comments in the calling code already say this. I am renaming them to FlateEncode, EscapeName and UnescapeName and updating every caller in the same pass: the embedded-file stream and MIME type accessors, the Type1 font builder, form field appearance and export-value code, and annotations. Leaving some callers on the old names would break the build.

This is a pure rename. The arguments, the /Filter and /DL handling, and the Substring(1) calls stay exactly as they are. The call to PfbFontReader.pdf4net_symbol00 keeps its unclear name for now and probably deserves separate attention. I still need to search for other references to the old PDFIO names, including reflection or string-based lookups. A round-trip test is worth having: escaping then unescaping a MIME type such as "text/plain" should give the original, and FlateEncode output should decode back to its input.